On the scratch-card games list, coming back to the page after leaving it breaks live updates. Leaving the page unregisters every message handler, and returning never registers them again, so later card changes no longer clear or reload the list. The empty-state branches of the load routine also set bound properties from whatever thread they run on, unlike the rest of the list updates. If downloading or opening a game's rules PDF throws, the loading indicator stays on for good. All three should behave correctly: updates survive navigation, UI state changes happen on the UI thread, and loading always ends.

Today `GrattageListViewModel` registers its Messenger handlers only in its constructor. These are the handlers that empty `GroupingCardsList` at once when a card changes and then reload and resend statistics. `OnDisappearing` calls `Messenger.Default.Unregister(this)`, and its comment even admits that the handlers are not restored when the page appears again. `OnAppearingAsync` only raises `CanGoBack` and calls `PreLoad()`. So after the first time the user navigates away and back, the view model is deaf to card-change messages. The cards list goes stale until the instance is rebuilt.

I'll move the constructor's registration body into its own method and call it from the constructor. `OnAppearingAsync` will call it again if the handlers are currently off. I'll track that state with a boolean field: set it to true at the end of registration and reset it to false in `OnDisappearing` right after unregistering.

I could register on every appearing and drop the constructor call. But the constructor registers before the first appearing, and I don't want to change when the first registration happens. Re-registering unconditionally would also stack duplicate handlers if `OnAppearingAsync` runs twice without a disappearing in between. The flag avoids that. Calling `Unregister(this)` on every appearing before registering would also work, but it is noisier. The flag also keeps `OnDisappearing` being called more than once harmless. One thing I still need to check is whether any other code unregisters this instance elsewhere. If it does, the flag could claim the handlers are registered when they aren't. I'll update the comment in `OnDisappearing` so it says the handlers come back when the page reappears.

In the load routine there are three early-return branches: `_settingsReglement` is null, `cardsGameList` is null, and no game has any card. Each one sets `GroupingCardsList` and `CountUnplayedCard` directly. Since message handlers can trigger this routine and it awaits work, these assignments can probably land off the UI thread. The message handler itself already marshals via `ThreadHelper.InvokeOnUIThread`. I'll wrap each pair in `ThreadHelper.InvokeOnUIThread` so bound collections and text change where bindings expect them. The `return` stays outside the lambda. Note that `InvokeOnUIThread` may be asynchronous, so the method can return before the assignment lands. That is fine for these terminal empty states.

For the rules PDF, `IsLoading` is set true, then `UrlHelper.DownloadFileAsync` and `OpenFileHelper.OpenFileFromPath` run, and `IsLoading = false` comes last. Any exception from the download or the open skips the reset, and the spinner hangs. I'll put the download and open in a try with `IsLoading = false` in the finally. I won't add a catch here: swallowing or reporting the error is a separate decision, and the outer command handling may already deal with it. That still needs a look.

Tests should pin down the following. After `OnDisappearing` then `OnAppearingAsync`, sending the card-change string message clears the list and triggers a reload. Two consecutive `OnAppearingAsync` calls with no disappearing in between must not double-handle one message. A constructed instance handles messages before first appearing. For the empty-state branches, a test with a fake `ThreadHelper` should see the assignments dispatched through it. For the PDF path, a download that throws must leave `IsLoading` false, and a successful open must leave it false too.